The service states keep "which side is serving" in a field named mUseNativeUI, which has nothing to do with native UI. Anyone reading MultiServiceState, SoloServiceState or MotionServiceState has to look up the doc comment to learn it means "the left player serves." Give it a name that says what it holds, with no change in how serving, panels or jingles behave.

In ATennisServiceState, OnEnter picks the server from lastServicePlayerIndex and firstServerIsPlayer, then sets mUseNativeUI to true when the server is tennisMode.player. Its doc comment already says "Whether the player on the left serves," so the bool means exactly that. The name is just misleading. In MultiServiceState it feeds SetPlayerActiveState and decides which of the two PlayJingle calls gets the active flag: the player's jingle gets the value and the opponent's gets its negation. The comments there even name the field as the thing that decides the serving side, which reads oddly. I'll rename it to mIsLeftPlayerServing. It's protected, so every subclass that reads it has to change together: SoloServiceState's tween choice, MotionServiceState's panel deactivation, and the two comments, the SetPlayerActiveState call and two jingle calls here. I'd rather rename than add a property or invert the meaning, because the value and its logic are already correct.

The semantics stay the same, so there are no edge cases beyond the build catching any missed reference. Other subclasses may use the field too and need a look. A test only needs to pin down that when the player serves, the left tween, the active player state and the player's active jingle are chosen, and the reverse when the opponent serves. That is the same result as today.